The dialogue-closing method in TextPlateScript takes five parameters named i, b, s, b2 and t. From the signature alone, nobody can tell which flag triggers a scene load and which one hides the player. Wiring up dialogue buttons means reading the whole body each time, and it is easy to swap the two bools. The parameters should have names that say what each argument does, with behaviour left exactly as it is.

CloseTextPlate is driven by dialogue buttons. If the first int is non-zero, it sets that value on currentCharacter.dialogueState and on the PlayerScript state, then clears currentCharacter. It unpauses the game. If the first bool is set, it moves the player to the transform's position, deactivates the player if the second bool is set, and loads the scene named by the string. The meanings are clear from the body but hidden by the names. I'll rename the parameters to goToState, changeScene, changeToScene, hideChar and pos, which match what each one controls. Renaming is better than adding more comments, because the names show up wherever the method is read.

This is a pure rename. Order, types and logic stay the same. That matters because callers probably pass these values positionally, from button scripts or from serialized UnityEvent bindings. Reordering or retyping the parameters could break those bindings, so I'll leave both alone. I'll update every use inside the body and realign the trailing comments. The edge cases are unchanged: a goToState of 0 still leaves the dialogue state alone, and pos is still only read when changeScene is true. Existing dialogue flows just need to act the same as before. It is worth checking that the buttons still invoke the method correctly.